Callers of the team lookups that take a project name must always pass an explicit flag for hidden iterations or areas, even though they almost always want hidden ones left out. Passing false at every call site is noisy. The name-based calls for team iterations, team areas and team restrictions should leave hidden items out when the flag is omitted.

Today the interface declares GetTeamIterations, GetTeamAreas and GetTeamRestrictions with a required bool for showing hidden iterations or areas. The overloads that take a project name need that argument on every call, even though the usual answer is false. The doc comment on GetTeamAreas already says hidden areas are excluded unless the flag is set, so defaulting to false matches the stated intent. I only default the string-based overloads. If the Guid-based overloads also had defaults, a call with just a project and a team id would still bind by argument type. But every two-argument call would then rest on overload resolution, and I'd rather keep the Guid forms explicit.

C# default values on an interface are used only when the call goes through the interface type. So the implementing class probably needs the same defaults, or callers typed against the class won't see them. That still needs a look, along with the helper work that moves DaoHelper methods to extension methods. A test should check that omitting the flag gives the same result as passing false for each of the three methods.